The import command fails when the input file has short or incomplete lines, such as blank lines, headers or partial records. After that failure it leaves an undo transaction open. Malformed lines should be skipped quietly so the import goes on, and a failed import should not leave the undo/redo state hanging.

The importer splits each line on the separator array, which includes a space, using RemoveEmptyEntries. The foreach then probably indexes into each resulting array by position. When a line yields too few fields, an index access probably throws. That exception lands in the catch block, which prints the message and "Error while importing" and returns. By that point an undo transaction has probably been opened through _undoRedoService, and nothing ever closes it. I filter the split arrays to those with at least 15 elements. I believe 15 matches the highest index the loop reads, but I still need to check that against the body.

Filtering is better than guarding each index, because one predicate keeps the loop body simple. In the catch block I call _undoRedoService.CancelUndoTransaction() before returning. Otherwise a half-applied import stays pending, and the next transaction may nest under it. One test should check that files with blank or short lines import the valid rows. Another should check that a forced exception leaves no open transaction.